The installer exits with bare numeric codes such as 5, 6 and 7 when it fails to read the number of conversion profiles, to create a conversion profile, or to create a printer mapping. These codes are scattered and undocumented, so anyone running the installer or reading the code cannot easily tell what a given exit code means. Each failure should map to one clearly named, centrally defined exit code.

Right now each failure path calls Environment.Exit with a literal number. A failed read of numberOfConversionProfiles exits with 7. A failed conversion profile creation exits with 6, after logging the profile name and exception details. A failed printer mapping exits with 5. Other code in the project does the same thing with 1 for an invalid PRODUCT parameter and 3 when no program instance is found for the given VTK. Nothing ties these numbers together, so a new failure path could reuse a code by accident, and a support engineer has no one place to look them up.

I am routing every call through a single ExitCodes enum, cast to int, and updating all the call sites across the files together. The values have to stay the same as the current literals, because scripts that deploy the installer probably check them. Logging and console output stay as they are. A test, or at least a review check, should assert that each enum member keeps its old numeric value and that no literal Environment.Exit calls remain. One existing member name has an odd spelling, SZ7CLINET; I keep it as it is, since renaming it is a separate change.